The core test for the cash book buys a car with `autokauf car_coupe` at the Junkyard and then checks the `kauf_auto` entry. `car_coupe` is also the model that other tests use to fill the car park. The purchase step should buy the kombi instead, and the book entry and parking cleanup should follow it. That keeps this test's car clearly apart from the coupés that other tests park.

Right now the test goes to the Junkyard scene, runs `autokauf car_coupe` and switches back to garage. It waits for the last book line to contain `kauf_auto\tcar_coupe`, then asserts fields 3 to 5 are `kauf_auto`, `car_coupe`, `-1200`. Afterwards it walks `carsOnParking` and resets any `car_coupe` whose factory plate starts with "SY " to a fresh `NewCarData`. The Auftraege tests park `car_coupe` in every free slot to fill the garage. Sharing that model probably makes it harder to tell the bought car from the fillers. `car_kombi` is already what the Rennen and Auftraege tests treat as the customer car, so I switch to it.

The change has to be consistent in four places: the `autokauf` argument, the `Warte` condition, the expected array and the `carToLoad` check in the cleanup loop. If any one keeps `car_coupe`, the wait times out or the bought car stays parked and leaks into later tests. I keep the expected amount at `-1200`. I'm assuming the kombi books the same price, which the test run will confirm. I also keep the "SY " plate filter, so cleanup removes only kombis whose factory plate starts with "SY " and leaves other kombis alone. The test should still pin down the exact art, model and amount of the last book line.